This Faraday instrument-base file does not build: it uses types from the audiology Definition namespace and the engineering Firmware namespace without importing them. It needs to compile cleanly again so the Faraday copy-fitting code and everything depending on it can build.

The file already imports the Instrument, CopyFittingAspects, Hia and Firmware.Memory namespaces. It does not import Zenrovio.Hia.Audiology.Definition or Zenrovio.Hia.Engineering.Firmware. Related work moves the Faraday and Hopper code onto the Hia namespaces and adds Firmware parameter identifiers for the accessory tables, so this file probably now names types from those two namespaces, such as ParamIdentifier or definition and feature types. Without the imports, the compiler cannot resolve them.

I plan to add the two using directives rather than fully qualify each reference. Elsewhere, full qualification is used only where a name is ambiguous, as with REM2ccReferenceDataInvalidException. Imports keep this file consistent with its sibling files. I still need to check that neither new namespace brings in a type name that clashes with one from the existing imports. If one does, that reference needs qualifying instead. Runtime behaviour should not change. The check is that the project compiles and the existing Faraday copy-fitting tests still pass.